The history tab's print button refers to transaction-view report kinds (billing, payment, reinstatement, adjustments, NSF, bad debt, check-out) that the report enum lacks. The deposit adjustment form also names an error kind for unexpected exceptions that the error-kind enum lacks. Both enums need these names so those screens compile and work.

Today the report enum stops at cpptPreview = 22. The history tab's print button asks for report kinds by transaction view, and none of those names exist, so those calls have nothing to bind to. I am appending Billing, Payment, Reinstatement, Adjustments, NSF, BadDebt and CheckOut as 23 through 29. Giving them fresh numbers, not aliases of existing members, keeps every current value stable. It also stops any two of the new report kinds from sharing a value. Whatever dispatches on the report value probably needs cases for these new members, and I still need to look at that code.

The error-kind enum already aliases names such as NotSpecified = NonSpecific and Universal = General. The deposit adjustment form wants ProgrammingError, so I am making it an alias of Application. A new value would need new handling wherever kinds are mapped to messages or logs, and an alias avoids that. Alongside this, the shared payment enums gain aliases for the history tab and the control panel. A test should check that the existing report values are unchanged, that 23 to 29 map to the intended names, and that ProgrammingError equals Application.